The water layer's tray currently sits as a horizontal row centred along the bottom edge of the UI camera, holding the pipe-break, wrench and fire icons. In that spot it fights for space with the rest of the scene. It should instead be a vertical column on the right side of the UI camera, set between the building and the add-floor panel. The three items stay the same, with the pipe break on top, the wrench in the middle and the fire below. The icons should be a little smaller so the column fits comfortably in that gap.

Right now `Tray` anchors the "Water Tray" root with `TBRelativePositioning` on the UI camera at percent (0.5, 0), which is bottom centre, with an offset of one unit upward. `Icon` takes an x coordinate and places each child at (x, 0, -0.1) with a 1×1 quad and box collider. The break pipe goes at -1.5 and the fire at 1.5, so the icons read left to right along the bottom edge. That is the layout I need to move.

I'll anchor the root at percent (1, 0.5), the right edge at mid-height, and pull it inward with a negative x offset of -3.3. That value should land the column between the building and the add-floor panel, but I still need to check it in the scene, because the panel's actual width decides whether it fits. `Icon`'s parameter becomes y, and children go at (0, y, -0.1). The break pipe sits at 1.2 (top) and the fire at -1.2 (bottom). With 0.9-unit quads and boxes, that leaves a 0.3 gap between icons.

I could keep the x parameter and rotate the root. I'd rather not, because rotation would spin the icon quads and the pan gestures with them. Passing y directly is simpler and keeps the quads upright. Shrinking the box along with the quad keeps the hit area matched to what the player sees. `Icon` is only called from `Tray`, so renaming the parameter touches nothing else. The UI layer assignment and the lookup of the water `BuildingLayer` stay as they are.

For checking, I want to confirm that on the usual aspect ratios the column doesn't overlap the building or the add-floor panel. I also want dragging each icon to still spawn its prefab, since hit areas are now smaller. A simple test could assert the root's anchor and the icons' vertical order.